The backing fields in ImovelRuralBO and its nested Contraparte and Exploracao classes have meaningless names such as cwc, cwd and cwt. Each one sits behind a clearly named property, like Matricula, Nirf or PercentagemDeParticipacao, but inside the class nothing says what the field holds. That makes the accessors hard to read and review, and it is easy to wire a setter to the wrong field without anyone noticing. Rename every field to match the property it backs. Public behaviour, change notification and comparison semantics must stay exactly as they are.

Each property in ImovelRuralBO follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field, using String.Equals with StringComparison.Ordinal for strings, == for Int32 and Boolean, Decimal.Equals, DateTime.Equals or Nullable.Equals for the rest. If the value differs, the setter assigns it and raises OnPropertyChanged with the matching ImovelRuralBOChangesProperty value. The logic is fine. The problem is that the fields carry opaque names running from cwc to cwy, while the neighbouring inscricaoEstadual and empresa fields are already readable. Checking that Cep really reads and writes its own field means cross-referencing letters, and that is error-prone.

I'll give each field the camelCase form of its property name. In the outer class that is matricula, nirf, caepf, isImovelPrincipalDaInscricao, isHabilitadoParaLancamentos, nome, endereco, numero, complemento, bairro and cep. In Contraparte it is idImovel, codigoDoTipo, nome, natureza, cnpj, cpf and percentagemDeParticipacao. In Exploracao it is idImovel, dataInicial, dataFinal, codigoDoTipoDeExploracao and percentagemDeParticipacao. The project already uses this convention for inscricaoEstadual and empresa, so I won't add a prefix like an underscore. I also won't convert the properties to auto-properties. Every setter has an equality short-circuit plus notification, and CodigoDoTipoDeExploracao also raises IsCondominio and IsParceria, so explicit backing fields remain necessary.

The same name can now appear in more than one place, for example nome, idImovel and percentagemDeParticipacao. That works because Contraparte and Exploracao are separate nested classes, and each has its own scope for private fields. The only real collision risk is a field name matching a local or parameter inside the same class. The setters use only value and _this, so that should be fine, but I still need to check the parts of each class outside the accessors. Any method, constructor or validation routine that touches cwc…cwy directly has to be updated too. The compiler will flag whatever I miss, since the old identifiers will simply stop existing.

Outside the class, I need to look at anything that reaches the fields by name rather than through the properties. Serializers configured for fields, reflection-based mappers and ORM mappings pointing at backing fields would all break silently at runtime instead of at compile time. I'll search the project for the old names as strings before finishing. HistoricoDeHorimetroOdometroBO gets the same treatment, with item, leituras, idItemDeImobilizado, origem and so on, so the approach stays consistent across the namespace.

The edge cases are about keeping behaviour identical. Each setter must still compare against its own field: Ordinal string comparison stays Ordinal, and Nullable.Equals on dataFinal still treats two nulls as equal. Notification order in CodigoDoTipoDeExploracao must stay as it is: IsCondominio, then IsParceria, then CodigoDoTipoDeExploracao. This is a pure rename, so no ImovelRuralBOChangesProperty value should move, and I must not accidentally swap a property onto a neighbouring field while editing.

A test should set each property and read it back, and confirm the matching change notification fires exactly once. Setting the same value a second time should raise nothing. For Exploracao, changing CodigoDoTipoDeExploracao should raise all three notifications. If serialization round-trips exist for these objects, they should still produce the same output.